Generated doctor logins currently use the user name as the password, which makes the initial password obvious. Each new or regenerated login should get its own random password, shown to the admin so it can be passed on. The bulk update page should only open for admins, and should list each user name with its new password. Doctors whose mobile number has fewer than ten digits should still save. Selecting one doctor after another should show only that doctor's specialities, and a doctor with none should not fail. Signature uploads ending in ".PNG" should be accepted.

Both places that build a doctor's login, the doctor master page and the bulk update page, set `txtPassword` to exactly the same text as `txtUserName`. The tests follow this: they log in with the user name as the password, and the comments say so. I plan to keep the user name rules and give the password eight characters from a fresh `Guid` in "N" format. The tests then have to stop assuming the two are equal. They read the password from the form, check that it differs from the user name, check that `tbl_UserMaster` stores something other than the plain value, and log in with what the page showed. The test for a second doctor with the same name also has to read `txtPassword` from its own page.

The user name suffix only falls back to "@" plus the doctor id when the mobile number is empty. Any number shorter than ten characters, such as "12345", probably breaks the substring that takes the last digits. The catch block then swallows the error, so the page just says nothing. I plan to change the condition to `MobNum.Length < 10` on both pages. The existing test expects short numbers to be refused, so I will rename it and have it expect the success message and one stored row. In the bulk update test, a fourth doctor with "12345" should end up as first name, "@", and its id. I am also rethrowing in the catch blocks of the doctor master and profile settings pages, so a failure shows up as an error instead of a quiet page.

The bulk update page does its work in `Page_Load` with no role check, so anyone who opens it rewrites every doctor's login. I plan to redirect to `LoginPage.aspx` before anything runs when `Session["RoleName"]` is not "Admin". The test should request the page anonymously, expect that redirect, and confirm that the first doctor's stored password still has its seeded value. Only then should it log in as admin. Since the new passwords are random, the page has to show them. Each row will add the HTML-encoded "user / password" to a `lblLogins` label. The test can pull the password for doctor two out of the page text with a regex.

When a doctor is selected from the grid, the code ticks the saved specialities on `ddlspeciality` without clearing what was ticked before. Selecting doctor One and then doctor Two therefore leaves One's choices checked. An empty or unknown value also makes `FindByValue` return null, which throws. I plan to clear the selection first and skip any value that is not found. The new test adds One with specialities 0 and 1, Two with 2, and a row inserted directly with an empty speciality. It then selects them in turn through the grid's postback links and checks which checkbox values are present.

Profile settings compare the file extension case-sensitively, so "s.PNG" is turned away. I plan to lower-case the extension in both upload handlers. The test switches the uploaded signature name to "s.PNG" and still expects the saved path to end in "_Sign.png", which probably holds because the saved name is built from the doctor's name.

Edge cases to keep in mind are a second doctor whose user name gets the "@" variant, a doctor row created with no mobile number at all, and the empty speciality string. The admin login test should show that the password the page displays is the one that works.